The friend features have no end-to-end test coverage. Nothing checks that searching players by name returns the right people (case-insensitive, and an empty query clears the list), that adding a found player asks for confirmation before calling the server, that friends already added stop appearing in search, or that the friend list shows current friends and removes one only after a confirmed prompt, with a declined prompt leaving things unchanged. A test for this whole flow is wanted, in the same style as the existing chat test, so that regressions in friend search and management are caught.

The test class already drives the chat view end to end. It registers and logs in, creates an opponent, builds view controllers from plain GameObjects, and runs the engine loop until conditions hold. Friend search and the friend list have no such test. I want one scenario that covers finding, adding, listing and removing, and that checks both what the UI rows show and what reaches the server.

Each view needs a cell prefab, so I'll add a small helper that builds a FriendListButton from a prefab and wires its name label, avatar instantiator, and add and remove button objects. To compare lists without fragile per-element assertions, a second helper turns the list transform's children into one comma-joined string: the name, then "+" when the remove button is active and "?" when the add button is active. That lets me state expectations like "Rival?" compared with "Rival+" at a glance. A third helper takes the current popup from PopupManager as a ModularPopup and asserts its description, so the confirm text is pinned.

For search I build a FindFriendViewController inactive, assign its search field, activity indicator, no-results text and list transform, then activate it. A local Find function sets the query, calls FindFriends, waits until the activity indicator is no longer active in the hierarchy, runs one more frame so the rows can settle, and compares the row string. The edge cases I want fixed are: a partial lowercase query "riv" finds Rival and not the second opponent named "Other"; an empty query gives no rows; an uppercase "RIV" still matches, so the search must be case-insensitive; and once Rival is a friend, searching "riv" returns nothing, so existing friends are excluded from results. Whether the server or the controller does that filtering still needs a look. The test only asserts the outcome.

For adding, calling AddFriend on the found row must bring up a popup reading "Do you want to add Rival to your friends?". Pressing OK must turn the row into "Rival+" and record an AddFriend call carrying the rival's UserId in Server.Calls. For removal I set up a FriendListViewController the same way, reusing the cell prefab. It should list "Rival+" as soon as it is activated. The first RemoveFriend is declined with OnNo. The second is confirmed with the matching prompt, after which the row becomes "Rival?".

The important negative check is that exactly one RemoveFriend call reaches the server. That proves declining the prompt sends nothing. Finally, searching "riv" again must show "Rival?", which confirms the removed friend appears in search results again. No production code should need changes if these behaviours already hold. If any assertion fails, that points to a real bug in friend search or in the friend list's handling of the confirm prompts.